Rows copied into SQL Server by the insert builder come out wrong. Every value is typed as if it belonged to the first column in the schema. Apostrophes in text are turned into spaces. Missing values are stored as a blank space instead of NULL. Several source column types map to "guid", which SQL Server rejects. Column lists written in a different letter case are not found in the query. Each value should keep its own column's type and its exact text, and nulls should stay null, so that transferred data matches the source.

In the loop over properties, `schemacolumnInfo.FirstOrDefault()` runs without a predicate. Every property therefore gets the first schema column's `Type`, `Length` and `Precision`, and `SelectDataTypeForSql` formats each value by the wrong type. I will match the column by name, ignoring case, against `property.Name`. When no column matches I fall back to an empty `ColumnInfo`. That avoids a null dereference, and the empty column's default type probably maps to a text type. I still need to confirm that in `SelectDataTypeForSql`.

The string escaping replaces `'` with a space, which silently changes data. Doubling the quote is the standard T-SQL escape and keeps the text intact. The branch that currently writes `' '` should write an unquoted NULL, so that an empty value is not stored as a space. In the type switch, cases 11 through 15 all fall through to "guid", which is not a SQL Server type. I will split them: 11 and 13 become a sized nvarchar, 12 becomes nvarchar(MAX), 14 becomes real, and 15 becomes uniqueidentifier. Because these codes are defined elsewhere, I should check that mapping against their source definitions. The column-list extraction uses case-sensitive `IndexOf`/`LastIndexOf` on the query markers. A query written in lowercase then yields bad offsets, so both calls should use `OrdinalIgnoreCase`.

Tests should check several things. A row whose properties have different column types should format each value by its own type. A property missing from the schema should be treated as text. A value containing an apostrophe should round-trip unchanged. A null value should produce NULL. Code 15 should map to uniqueidentifier. A query whose markers differ in case should still yield the same column list.